The default profile image in the settings points to a WPF resource URI, not a real file. Consumers expecting a file path can't use it, and it differs from the image the load service returns when the user picks none. The default should be that same on-disk file.

Today IMG_PROFIL_DEFAUT is a "pack://application:,,," URI into the TallaVo assembly's src/Images/profil.png. That form only resolves through WPF's resource machinery. Anything that treats the setting as an ordinary path will probably fail on it, such as a file-existence check, a copy, or passing it to the PDF output. When no image is chosen, LoadHandlerService hands back an image under the application directory. So the same "no custom image" state ends up with two different values, and comparisons between them break. I'd rather point the default at that same file than teach every consumer to understand pack URIs.

I'll build the path with Path.Combine from AppDomain.CurrentDomain.BaseDirectory, "Images" and "profil.png". Path is already used by FOLDER_OUTPUT_DEFAUT, so the import is in place. This only works if profil.png is actually copied to an Images folder in the output directory. The project's build action for that file still needs a look. The exact folder LoadHandlerService uses also needs confirming. Any saved settings that still hold the old pack URI probably deserve checking too. A test should pin down that the default equals the path LoadHandlerService yields with no selection, and that the file exists at runtime.